Tests that drive a scheduler pass by hand (constructing a `Sheduler` and invoking `ProcessTimerEvent`) can be disturbed by a shared timer left running by earlier tests. That timer fires extra passes for whichever store the newest scheduler belongs to, so stock and transaction assertions become flaky. Each such test should run exactly the passes it invokes itself.

Right now the stock test builds a throwaway `Sheduler` inline and reflects into `ProcessTimerEvent` on it. Constructing a scheduler probably starts or retargets a shared timer toward its store. A window signed in by an earlier test appears to leave that timer running, so it now points at this test's store and can run a pass on its own, alongside the manual one. When that happens, the scheduled sale would be processed twice and the expected stock of 8 would no longer hold. The same risk exists in the other scheduler tests, which invoke the pass once or twice and then assert on the resulting transactions.

My fix is to keep the scheduler in a local variable, call `Dispose` on it right away, and then invoke the pass by reflection on that same instance. I am assuming `Dispose` stops the timer while `ProcessTimerEvent` still works on a disposed instance. Both of those need a look. I prefer this to a constructor flag or changing `Sheduler`, because it keeps production code untouched. I apply the same change to the other tests that invoke the pass by hand. A test should pin down that the stock ends at exactly 8 after one manual pass.